In the Computer rules controller, the loop that checks device ID matches for "&SUBSYS" stores the result of IndexOf in a variable named `seperateString`. The name is misspelled and implies a string when it holds an integer position. Please give it an accurate name so the OEM-customization check reads correctly. Behaviour must not change.

Inside the loop over `matches`, each match value is searched case-insensitively for "&SUBSYS" with `IndexOf` and `StringComparison.OrdinalIgnoreCase`. The result goes into `seperateString`, and `seperateString > -1` decides whether to log that the driver is OEM customized and set `isOemCustomized` to true. The variable holds an int index, yet its name says "string" and misspells "separate". A reader could easily assume it is a substring produced by splitting. I'll rename it to `subsysIndex`, which says what it is: the position of the SUBSYS marker.

This is a local rename only. The comparison, the `> -1` condition, the log messages and the assignment all stay the same. The variable is local to the loop body, so nothing outside it needs updating. I'll keep the `IndexOf` check rather than switching to something like `Contains`, so the logic stays exactly as it is. Existing tests on OEM detection should pass as before, and no new test is needed for a rename.